The red-letter (credit) invoice write-off flow cannot carry all the data it needs on this model. It has nowhere to hold the seller-invoice row being reversed: code, number, buyer, amount, unit price, kind and category. It also has nowhere to hold the detail of the red-letter summary it belongs to. Both need to live on the model so the flow can fill them and the screens can show and edit them. Without this, red-letter write-off cannot be completed end to end.

The model already uses RaisePropertyChanged for its bound members. The red-letter write path, though, probably refers to fields this class does not expose yet. One group is the seller-invoice row being reversed: an ID, the invoice code and number, buyer name, amount, unit price, kind code, category and the notice number. The other is the summary detail: Ybhs, Registno, Pzhs, Nosi_curr1, Mark_no, Kptzs_id, Kphzd_no and Decl_no. I am adding both groups here, not putting them on a separate row type, so existing bindings and the calling code keep working with one object.

I treat the two groups differently. The seller-invoice fields are probably filled once from a query and only read afterwards, so plain auto-properties are enough. The summary detail fields are edited in the UI, so each one gets a backing field and raises a notification under its own property name. fpdjhj and pri are decimals and default to 0, while the strings default to null, so callers must not read null as zero.

This needs matching work elsewhere. The risk-control invoice entity and AddedValueTaxInvoiceEntity gain the names and error flags for the same flow. The view model's amount recalculation now converts SL to decimal and wkqnt to int, which suggests those types changed in other files too. A test should set each summary property and check that exactly the matching name is raised, and check that the seller-invoice values round-trip unchanged.